There is no window for checking ZSEiE (electrical and electronic equipment waste) availability against the KEO and KEZSEiE records. One is wanted. It should open on the current operating year, from 1 January to 31 December, and stay usable with empty lists when the report server cannot be reached.

I'm adding a report window, Raport_ZSEiE_Dostepnosc. It has two date editors, DataOd and DataDo, in a bar. It also has a refresh button, a print menu with previews for KEO and KEZSEiE, and two grids, KEO_WidokListy and KEZSEiE_WidokListy. The window needs helpers the project probably lacks in a shared place: the current company stamp, the first and last day of the operating year, a branch id variable, a single-column reader for DataTables, a way to keep the chosen dates for the next opening, and a plain RaportPDF overload. Relying on the shared year helpers keeps the default range consistent with other windows, so I don't hard-code dates in the form.

The test runs in a test environment, probably with no reachable report server. So the Shown handler has to cope with failed or empty data and not throw. The grids should end with zero rows. The test stores an xPieczatka first so the company lookup finds a stamp. It then opens the window and pumps messages. It pins the DataOd and DataDo defaults to 1 January and 31 December of today's year, and it checks that both grids' RowCount is 0.